The control's message handling is written with bare integers. WndProc tests mouse ranges as 512..521 and compares against 512, 513, 514 and 515. The text handler switches on 12, 13 and 14. The text setter posts 45074u. Some of these have comments naming the message and some do not, so anyone reading or reviewing the code has to look the numbers up to know what is being handled or sent. I want every one of these sites to refer to the Windows and VCL messages by their names, with no change in behaviour. That makes the code easier to read and check against VCL semantics, and it matches how the rest of the controls code refers to messages.

WndProc casts Message.Msg to int and checks whether it falls in 512..521. Inside that range it hands 512 and 514 to DragMouseMessage while Dragging() is true. It then switches on 513/515, which capture the mouse and set click state, and on 514, which clears csLButtonDown. The unwrapped text handler answers 12, 13 and 14 by storing, copying out or measuring FText. The text setter sends 45074u when the value changes. Most of these numbers only make sense through their trailing comments, and the range bound 521 has no comment at all.

I want to use the named constants that Borland.Vcl.Units.Messages already provides: WM_MOUSEFIRST, WM_MOUSEMOVE, WM_LBUTTONDOWN, WM_LBUTTONUP, WM_LBUTTONDBLCLK, WM_MBUTTONDBLCLK, WM_SETTEXT, WM_GETTEXT, WM_GETTEXTLENGTH and CM_TEXTCHANGED. I will write them fully qualified, the way GetLParamObject and UnwrapMessage are already called here, so no using directive is needed. I could declare local constants in this class, but that would create a second copy of the values that can drift from the shared unit.

There are a few edge cases to get right. The upper bound of the range has to be WM_MBUTTONDBLCLK, which is 521, and not WM_MOUSELAST, which would change which messages enter the block. Case labels require compile-time constants of a type that converts to int, so I need to confirm these are declared as const and not as static readonly. Perform takes a uint, so CM_TEXTCHANGED has to be typed in a way that is accepted there. I also need to check that every constant's value equals the literal it replaces, especially CM_TEXTCHANGED against 45074.

The same cleanup applies to the other controls code. That includes the CN_BASE offset in message forwarding, the WM_ERASEBKGND perform, CM_INVALIDATE in dock notification, the WM_LBUTTONUP check in DragMouseMessage, and the various CM_*CHANGED performs in the property setters and parent change. A test should confirm identical behaviour. A left button down on a csCaptureMouse control should set MouseCapture. A button up should clear csLButtonDown. The text messages should round-trip FText. Changing the text should still dispatch the text-changed notification.